The cache sync services record their final outcome with status names that no longer fit the renamed status set. These names are Synchd, Cancelled and Error. Each service should record a successful run as FinishedSuccessfully, a cancelled run as Canceled, and a failing run as Failed. The services need to agree with the updated status vocabulary, or they will not compile and will not report outcomes consistently.

At the end of a run this service checks whether executionInfo is non-null. It then calls UpdateStatus with one of three terminal statuses and saves the result through cacheSyncExecutionInfoService.UpdateSyncExecutionInfo. On success it logs first and uses CacheSyncStatus.Synchd. In the cancellation handler it passes Cancelled along with the exception. In the general failure handler it passes Error along with the exception. The CacheSyncStatus members are being renamed, so these references have to move to FinishedSuccessfully, Canceled and Failed. The mapping is one to one, and nothing about which branch picks which status changes. I keep the null check, the log message and the exception passed to UpdateStatus as they are.

The sibling sync services share this exact pattern and need the same substitutions. Comments that mention "marked Error" should say "Failed" so they don't mislead. Other services also use non-terminal statuses such as DataFetching, and the user sync looks up its status by CacheSyncType.User. Those renames are part of the same effort, but they don't apply to this file. A test should check that each outcome stores the matching new status. It should also cover cancellation and failure separately so the two can't be confused.